Several gameplay thresholds in the pack screen are hard-coded numbers: the 15-character cut for player and opponent names in multiplayer, the count of finished maps that unlocks multiplayer, and the Rio de Janeiro and Sydney levels that unlock the next city. The same numbers also appear in the unlock dialog text and elsewhere, so changing one risks the game and its messages disagreeing. Each of these values should be defined once and shared by every place that uses it, with the game behaving exactly as it does today.

Today the Pack class trims the opponent's and the player's displayName with MyUtils.CutText and a literal 15. At the end of a level it checks PackManager.CountMapFinished() + 1 == 10 to show the multiplayer-unlocked dialog. It checks packName "Rio de Janeiro" with levelIndex == 100 for the Sydney dialog, and "Sydney" with levelIndex == 100 for the New York dialog. The Texts unlock messages format the same 100 into their strings, and CutText defaults to 15. Nothing ties these copies together, which is the real problem: editing the Sydney threshold in Pack would leave the dialog text telling players the wrong level.

I'm moving these into the shared Const class as PLAYERNAME_CHARACTERS_LIMIT, NUMUNCLOCKMUL, UNLOCK_SYDNEY_LEVEL and UNLOCK_NEWYORK_LEVEL. I'm doing it the same way as the other magic numbers being pulled out across the project, such as the tween durations, the iPad board scale and the terrain ids. A private field in Pack would be simpler, but Texts and MyUtils need the same values, and CutText's default parameter has to be a compile-time constant. So these must be const members, not static readonly fields. The two city thresholds stay separate constants even though both are 100 today, because they are independent design choices.

The constants must keep the current values so behavior does not change. That includes the "exactly equals" comparison for the multiplayer unlock and the comment that the +1 counts the level just finished before it is saved. Texts builds its strings once at load, so they will pick up the constant automatically. A test should confirm three things: names longer than the limit are cut and get "...", each unlock dialog fires at the same level and map count as before, and the dialog text shows the same number that the check uses.